An order lock that is taken and then simply dropped stays held, so the order is blocked for everyone else until something else happens to clear it. Callers need a way to release a lock deterministically, and a lock that nobody releases should still be freed once it is garbage-collected. The tests should also stop leaving stray locks behind.

Today the tests create OrderLock instances and just let them go. TryFromAnotherThread builds a lock on a worker thread, calls TryAquireLock, and discards the object. The timeout test likewise leaves its brief lock alone. Nothing guarantees these locks are ever released, so one test can leave a key locked for the next. I want OrderLock to be disposable, with a finalizer as a safety net. The helper then uses a using block so the other thread's lock is released before the thread ends, and the brief lock gets an explicit Dispose at the end of its test.

To pin down the finalizer path, I take the lock in a separate method marked NoInlining. That way the JIT cannot keep the reference alive in the test's own frame. Then I force GC.Collect and GC.WaitForPendingFinalizers. After that, a fresh lock on "order-7" must report IsLocked false, acquire successfully, and report HasLock true. The finalizer runs on a different thread from the one that took the lock. So the release path in OrderLock probably must not depend on the acquiring thread, and that still needs a look. The new lock is disposed too.